Our fake of the Lormedor Impact SDK behaves differently from a real device. Today the campaign fetch ends inside the constructor (and inside `InitCampaigns`), so its outcome is already settled before the app's code returns. Videos marked for caching never finish downloading, so those campaigns can never be shown. On Android, results arrive later, through the main thread's `Looper`. Apps tested against us should see the same timing: nothing until the loop runs, then exactly one "available" or "failed". This should hold whatever order the handlers were attached in. The gamer-sid option passed to `ShowImpact` should also be recorded in `GamerSid`.

Right now constructing `LormedorImpact` kicks off the fetch, and the result is already there when the constructor returns. The test that follows the new instance sees "available" straight away. `LormedorImpactWebData.InitCampaigns` settles synchronously too, and its return value reports a bad document as false at once. URL loaders "complete at once" when run. For campaigns with `cacheVideo`, the cache manager registers downloading handlers that nothing ever finishes. As a result, `CanShowImpact` and `ShowImpact` stay false for good. The existing test `NoAdIsShownBeforeTheCampaignsAreReady` pins exactly that frozen state.

The root problem is that our emulation has no notion of "later". Real code gets its fetch result and download completions posted to the main thread. An app that attaches handlers after construction, or that checks `CanShowImpact` before yielding, behaves differently here than on a device. I want completions queued and delivered only when `Android.OS.Looper.Loop ()` drains them. Users can call that by name, and the sample app will call it where a real app would return to the system.

I could have kept things synchronous and just replayed the last outcome to handlers that subscribe late. That would hide the ordering question rather than model it. It also would not let cached downloads end naturally, and it would still differ from the device about when `Instance` state settles. Queuing on the loop solves all of these at once: fetch results, download completion, and cancellation through `StopAll` all go through one path.

Edge cases matter here. An outcome must be delivered exactly once, and to whichever handlers are attached when the loop runs. That holds whether `CampaignsAvailable` or `CampaignsFetchFailed` was added first. A malformed document must produce only "failed", and a good one only "available". Before the loop runs, nothing should have been heard. `ShowImpact` called early must return false and then succeed after the loop, once cached downloads have finished. When that happens `Cachemanager.HasDownloadingHandlers` must drop to false. `ClearData` on the cache should likewise only take effect through the loop. A cancelled download should still mark the campaign `Panic`. Because `InitCampaigns` can no longer know the parse outcome when it returns, tests should stop asserting its return value for bad data.

Beyond the impact class, the web data loader, the campaign handler's download callbacks, the cache manager, and the native bridge's init path all need to post through the loop. The sample program needs a `Looper.Loop ()` call before it reads readiness and reward keys. `ShowImpact` also has to read the gamer-sid option and store it in `LormedorImpactProperties.GamerSid`. The sample shows that round trip.

In this test file, every existing test that expects a ready instance gets a `Looper.Loop ()` after construction. The follow test asserts the event list is empty before looping. A theory covers both documents and both subscription orders, and each combination should hear exactly one outcome. The caching test is renamed. It now checks that an early `ShowImpact` is false, that "available" arrives after the loop with no handlers still downloading, and that `ShowImpact` then succeeds. The show test passes a gamer sid and checks that `GamerSid` reflects it.